The Melvofen network defaults no longer match the unit names they receive. Each constructor that takes a `units` string expects uppercase plural names such as "FEET" or "METERS". The project now refers to units by lowercase singular names ("foot", "meter", "inch", "millimeter"). As a result, the unit-dependent defaults never get set: sociability radius, velocity domain, curve discretization, extra count and personal space. The network influence defaults are also on the wrong scale (3, 27, 26 and 3). They should be small fractional weights, and the simulation and weightings defaults should agree on them. The physics weighting defaults have the same unit-name problem.

Every defaults class here that depends on units branches on exact string equality with "FEET", "METERS", "INCHES" and "MILLIMETERS". These are the attributes, behavior, settings, simulation, sociability and weightings defaults. The physics weighting defaults follow the same pattern. When the string matches none of these branches, nothing is assigned. The double fields then stay at zero, and the interval fields stay at whatever their default is. So a unit name in a different spelling does not cause an error. It just leaves `_ProgramSociabilityRadius`, `_BaseVelocityDomain`, `_Display_CurveDiscretization`, `ExtraCount` and `_PersonalSpaceDomain` unset, and the network behaves oddly with no obvious sign of why.

The callers now use lowercase singular unit names. I'm changing only the comparison literals to "foot", "meter", "inch" and "millimeter". The per-unit values themselves stay exactly as they are. I thought about accepting both spellings, or comparing without regard to case. That would hide mismatches instead of settling on one vocabulary, though, and singular versus plural would still differ. One name per unit, used the same way in every defaults class, is simpler to keep consistent. The comparison stays case-sensitive, so a capitalised "Meter" would still match nothing. I still need to check every call site of these constructors and confirm it passes exactly these four strings. I also need to look for any other defaults classes in the project that still test the old uppercase names, beyond the physics weightings.

Next, the influence weights. `Melvofen_Network_SimulationDefaults` and `Melvofen_Network_WeightingsDefaults` each hold `_AgeInfluence`, `_TimeMonthInfluence` and `_ProgramSociabilityInfluence`. The simulation defaults also hold `_ExternalDataInfluence`. Their current values of 3, 27, 26 and 3 look like counts or percentages, not weights. The network-building step reads `_ProgramSociabilityInfluence` to weight curves by nearby programs. It reads `_ExternalDataInfluence` to reweight segments from external data. Both read more naturally as fractional factors. I'm setting age to 0.5, time/month to 0.3, program sociability to 0.25 and external data to 0.5. I'm changing both classes together so they cannot drift apart.

The weightings defaults class also needs a few shared constant values alongside the weights. One is a zero tolerance equal to RhinoMath's ZeroTolerance, 2.32830643653869629E-10, with a comment recording where the value comes from. The others are a zero default for `_pf` and the "Agent " label prefix. What `_pf` stands for is unclear from its name. Its only role here is a constant defaulting to 0.0. I'm keeping the tolerance as a literal with that comment rather than referencing RhinoMath inline. This probably keeps the defaults class self-contained. I should confirm that whatever consumes it expects exactly this value.

These defaults carry `FieldKey(PersistMode2.Default2)`. Changing the field initializers therefore probably only affects freshly created defaults. Values already persisted in existing documents would still be restored as saved. I still need to look at how Default2 persistence behaves before assuming older files pick up the new weights.

A test should construct each defaults class with "foot", "meter", "inch" and "millimeter". It should assert the exact values already listed in the branches, for example a sociability radius of 1.25 for "meter" and an extra count of 12106 for "millimeter". It should also check that the old "METERS" no longer matches and leaves the fields unassigned, so a stray old-style call site fails a test instead of failing silently. Finally, it should pin the four influence defaults at 0.5, 0.3, 0.25 and 0.5. It should assert that the simulation and weightings classes agree on the three weights they share.